The request-hash check for PayLink fetch-order-details requests is written twice: once in this cube management class and once in the shared request validation in Framework.Core. Keep a single copy so the two cannot drift apart and the rule lives in one place.

Right now this class has its own private static IsSecureHashValid taking a FetchOrderDetailsReq. It builds an ordinal-sorted set of DateTimeLocalTrxn, MerchantId and TerminalId and compares the request's SecureHash with SecureHash.GenerateSecureHash using MwServerConstants.TerminalSecretKey. The shared validation in Framework.Core repeats the same steps inline. I am moving that logic into a protected static IsSecureHashValid(PayLinkRequestBase) on the base. The validation then calls it only when the SecureHashEnabled parameter is on. Here I drop the private copy rather than keep it as a wrapper.

After that, the System.Collections.Generic, System.Linq and SOLRANEX.Security usings here go unused, so they go too. Any call in this class still has to compile, which is probably fine if FetchOrderDetailsReq derives from PayLinkRequestBase and the class inherits the base, but I should check. A test should confirm that a matching hash passes, a mismatch is still rejected, and a request with an empty field is checked the same way as before.